In the hotspot command class, the private field that holds a hotspot's description is named with the unclear abbreviation `des`. That makes the code harder to read and search. Give it a full, descriptive name, with no change to what the command does.

The class keeps its state in private string fields: locationX, locationY, name, hotspotID and `des`. A write-only property setter stores the incoming description in `des`. Later, when the command builds an SHotSpot, that value is copied into spot.describe. Only the field's name is the problem. `des` could be read as many things, and it sits beside fully spelled-out neighbours like `name` and `hotspotID`. Renaming it to `description` matches the setter's purpose and the style of the other fields.

The field is private, so the rename should touch only this class. I need to update the assignment in the setter and the read when the SHotSpot is created. I'll also check that no other use of `des` remains in the file and that the new name doesn't clash with an existing member. The public property name stays as it is, so callers are unaffected. A test could set the description through the property, run the command, and check that the created hotspot's describe carries the same text.